The alerts detail page's code-behind has accumulated clutter that makes it harder to read and maintain. There are leftover "//MTD nnn" numbering comments above several methods that carry no meaning. One local variable shares its name and casing with its own type. Another variable names a tapped child alert as if it were a parent. The code that takes the child list from the API response also copies it through a pointless throwaway object. I want this page cleaned up so names and structure say what they mean, with no change in what the page does.

This is a readability pass on alertsDetailView. Several methods carry bare markers like //MTD 002 through //MTD 005, on getAllTraslation, getAlerts, getDataChild and txtSearch_TextChanged. They don't explain anything, so I'll drop them. In getDataChild's success branch the code builds a new ResponseDataChild, overwrites it immediately with dataResponse, and then reads dtChilds from it. That intermediate does nothing, so myAlertsList can be assigned from dataResponse.dtChilds directly. The reference is the same either way, so ItemsSource binding and the lbTotalAlerts count behave identically.

In the unblock path a local is declared as "var ApiService = new ApiService();". That shadows the type name, and the later call reads like a static call on ApiService. I'll rename the local to apiService and update its single use in the Post<eBlockRequest> call. The request, uri and the IsSuccess handling stay as they are.

In the tap handler the pattern variable selectedParent matches a Models.dtChilds item, so selectedChild is the honest name. It is used only in the parameter dictionary under the "dtChilds" key. The key strings, including "myAlertsList", must not change, because the details page probably reads them by those names.

I'm deliberately not renaming getAllTraslation despite its misspelling. It may be called from elsewhere in the partial class or XAML, and that would widen the change beyond local cleanup. For the same reason I'm leaving the existing comments about spinner timing, lock release and passing the whole list untouched. They describe current behavior.

All edits are local renames or removals, so no other file should need updating, though a build would confirm nothing else references these locals. A quick manual check is enough: load alerts, search, tap an item and confirm the details page still receives both dictionary entries, and confirm unblocking still posts correctly.